Two tests set up the same fixture: a sick leave law tracked for the "HQ" work location, saved the way the law editor saves it. One is in the sick leave job tests, the other is a widget test in another test file. Each copies the whole setup block, and the copies have already drifted. The widget test reads the service's laws on a worker thread, and the job test does not. I want one shared way to track a named law for the headquarters, so both tests build the fixture the same way, on a worker thread like the inspection.

Right now InspectionRaisesAlertsThatTheResolutionAppliesToDynamics opens a SqlConnection, builds the PR_SICK TimeOffCode, and saves a SickLeaveRuleApplicationSettings for HQ with the "Maryland Healthy Working Families Act" rule. It gets that rule by calling SickLeaveEngine.GetAllSickLeaveRules() directly on the test thread. The widget test in the other file has the same block, keyed on its `law` parameter. It wraps the rules call in Task.Run(...).Result. The task says the inspection reads laws on a worker thread, so the widget test's form is the one to keep. Calling the service on the test thread may behave differently from how production calls it, probably because of a synchronization context.

I'll add an internal static helper on this test class, TrackLawForHeadquarters(connectionString, law). It holds the single copy of the setup and uses the Task.Run form. It takes the connection string and not the `db` fixture, so the widget test's class can call it as SickLeaveJobTests.TrackLawForHeadquarters without sharing this class's fields. Making it internal keeps it inside the test assembly. A shared base class is another option, but it would tie two unrelated test classes together for one fixture, and a static method is enough. The law name stays a parameter because the widget test runs it for several laws, while this test passes the Maryland name.

The other file has to replace its inline block with the call. Single() still throws if the name matches no rule, or more than one, which is the failure we want for a mistyped law. The existing assertions in both tests already check what the setup affects, so I don't need a new test. I just need both tests to still pass after the change.